When a new experience starts and the first action is making a square lake, the lake vanishes in the frames right after it is made. The boolean-operation panel is active in the built scene even though nothing has opened it, and its per-frame logic hides whatever object is active. The panel should stay closed until its button opens it, so that a newly made lake stays visible.

The scene description in Scenes lists objects with a leading "!" when they start inactive. PoligonGeneratorController is one such entry, because PanelTopActionController.Init hides it along with the other generators. BooleanOPerationController has no such entry, so the built scene leaves it active from the start. It should not be. In the running app it only opens through BooleanOPerationController.Show when its button is pressed, and PanelTopActionController.Init (005:104) hides it. While it is active, its Update (005:47-49) hides whatever object is currently active. That matches the symptom: a lake made by CrearAguaCuadrada_Click disappears within a few frames.

The fix is to mark it inactive in the scene list, the same way the polygon generator is marked, with a comment giving the reason. I would rather do that than guard its Update, because the panel simply should not be open at this point. A test should start a new experience, make a square lake, run a few frames, and check that the lake's gameObject is still active and that both the lake and its asset mesh are Visible. It is also worth checking that the boolean button still opens the panel through Show.